The sample client form for EverUpdate still uses designer default names for its controls and handlers: button1, button2, label1, txtResult1 and txtResult2, plus a load handler named TestClient_Load even though the form is SampleClient. Anyone reading the sample to learn how to call the update proxy has to map each generic name back to what it does. The fields, the handlers and the designer Name values should be renamed to say what they are for. Behaviour, layout, tab order and visible text must stay exactly as they are.

The form has three action buttons, a label and two result boxes. btnDoUpdate already has a name that says what it does. The others still have generic designer names. button1 runs IsUpdateAvailable through an Intern.UpdateProxy and writes the bool into txtResult1. button2 fetches manifests, sorts them and writes name, description and item lines into the RichTextBox txtResult2. label1 is the static "Result" caption next to txtResult1. The Load event is wired to TestClient_Load, an empty method whose name does not match the SampleClient class. That name is unclear, so I'm treating it as a leftover.

I'll rename these from the role each one plays. button1 becomes btnCheckForUpdate, button2 becomes btnGetUpdateList, label1 becomes lblResult, txtResult1 becomes txtIsUpdateAvailable and txtResult2 becomes txtUpdateList. The handlers follow the designer convention of control name plus "_Click", and the load handler becomes SampleClient_Load. I'm not pulling anything into helpers or touching the logic, because this is a sample whose value is its readability. A rename-only change is easy to review and carries no behavioural risk.

Each field shows up in several places: its declaration, its instantiation in InitializeComponent, the property block there, the Controls.Add list and the event wiring. The string assigned to .Name and the "// name" comment header in each designer block also have to change. Otherwise the designer and the runtime Name property would disagree with the field, and anything that looks a control up by name would quietly drift. In the handler bodies, the Enabled toggles go on the renamed buttons. Every read and write of txtResult1 and txtResult2 in the handlers, including the clearing assignment and the "NO UPDATES AVAILABLE" branch, moves to the new names.

Layout has to stay exactly as it is. That means the Location, Size, TabIndex and Text values stay the same, and so does the order of Controls.Add, only with new identifiers. The order affects z-order, and TabIndex 11 on the update list box is left alone even though it is out of sequence, because changing it would be a behaviour change. The event wiring must point at the renamed handlers. A handler that is renamed but not rewired would not compile, so the compiler catches that mistake. A missed Name string would not be caught, so I'll check those by hand.

The form probably has a .resx file holding the icon under "$this.Icon". The control renames don't touch that key. Per-control resources could be keyed by control name, so the .resx still needs a look to confirm nothing is stored under the old names. Nothing outside this file should reference these private fields. Still, a quick search of the solution for button1_Click, button2_Click and TestClient_Load is cheap insurance.

For verification, a build proves every reference resolved. Then I'll run the form by hand and check that "Check For Update" disables during the call and fills the small box. "Get Update List" should clear the rich text box and fill it with lines like "P1 : Fix" followed by indented item names, or show "NO UPDATES AVAILABLE". Both buttons should re-enable after an exception. I'll also check that the tab order and visual layout match what they were before.